The statistics info label, which names the selected article and customer, relies on the bare name `Tables` to reach the ARTIKEL and KUNDE table classes. That name probably no longer resolves cleanly from the Statistik namespace. The label should keep working and the project should build.

When an article or customer filter is set, this code calls `Select(dbInstance, id)` on `ARTIKEL` and `KUNDE`. If exactly one row comes back, it appends that row's second column to `lblStatistikInfo.Text`. The unqualified `Tables` is looked up from inside `PELVIVEL.Getreideaufkauf.Statistik`. So it depends on which namespaces and types called `Tables` are reachable there. With other parts of the project changing, that lookup is probably ambiguous now, or points at the wrong thing. I still need to check what else is named `Tables`.

Adding another using directive could make the clash worse. Instead I write `Database.Tables`, which resolves through the enclosing `PELVIVEL.Getreideaufkauf` namespace. The new tests reach the same classes through `PELVIVEL.Getreideaufkauf.Database.Tables`. The logic stays the same: the null and `DBNull` guards, the single-row check, and reading column 1. A test should load a statistic filtered by article and by customer and check that the label contains "Weizen" and "Huber".